The chart record classes use inconsistent names for the same three overridden operations. ChartGroup and AxisGroup call them ReadChildren, Read and Write. Sibling classes use unclear names like m_db and m_cz, and m_db means both reading and writing. Maintainers want one clear, consistent vocabulary across every ChartRecordBase subclass, with no change in behaviour.

Every ChartRecordBase subclass overrides the same three members. One takes the record list and an index and returns how many records it consumed. One turns the parsed structures into the chart object model through a JalneFenChartReader. One adds structures through a JalneFenChartWriter. ChartGroup and AxisGroup give these one set of names, and ObjectRecord, ProtectionRecords, PageSetupRecords and the others give them another. The m_db overloads are especially confusing, because the same name covers both parsing and writing. I'll settle on ReadRecords, ReadChart and WriteRecords. The record-list method gets "Records" because it consumes BIFF records, and the reader method gets "Chart" because it builds the chart model.

Because these are `override` members, the abstract declarations on ChartRecordBase probably have to be renamed at the same time, along with every subclass and every call site that invokes them polymorphically. The compiler enforces that: any subclass I miss fails to build. The constructors that assign `_c` from the record-list method must call the new name. Method bodies stay untouched, including ChartGroup's existing bounds handling. Tests should pin down that reading and writing a chart produces the same records and object model as before.